In FactHomologacion, the static field holding the authentication service address has the generic name "url", although it is read from the "UrlWsaa" setting. That makes it easy to confuse with other service addresses in the billing code. It should have a name that clearly says it is the WSAA login address, and invoicing behaviour must not change.

FactHomologacion keeps a static field named url, filled once from FuncionesDB.Configuracion("UrlWsaa"). Facturar passes it to the LoginClass constructor with the "wsfe" service name, the certificate path and its password whenever login is null or LoginClass.Vencimiento is earlier than DateTime.Now. Because the class also deals with the invoicing service, a bare "url" hides which endpoint it is. That invites someone to reuse it by mistake, or to add a second address beside it without knowing which is which.

I am giving the field a name that matches its configuration key, urlWsaa, and updating the one place in Facturar that reads it. This is a rename only: the value, the key and the login call stay the same. The field is private, so nothing outside the class can reference it. I still need to check for other uses inside the class, because any leftover reference to url will stop the build. No new test is needed beyond a compile and a homologation login that still gets a token.